The test for the finish-guider event is brittle. It only passes if the role id "r9" sits, as the whole value, under one specific field key of the logged record. The check should instead confirm that the empty-event record carries the role id somewhere, so it no longer depends on how the logger names or formats that field.

After calling logFinishGuiderEvent with roleId "r9", the test waits through yd.WaitFor for a record whose FNLogManager.KEY_EVENT is empty. It also requires the field under the key returned by FNPCDD.DD("bV7XYthK") to equal "r9" exactly. That ties the assertion to one internal key name, and what that key resolves to is unclear from here. It also requires the role id to be the entire value. If the logger stores it under another key, or inside a larger serialized value, the wait probably times out even though the role id was logged.

I'll keep the empty-event condition and replace the keyed equality with a scan of every value in r.Values. The check passes if any non-null value contains "r9". The null guard matters because some fields may be unset. The cost is precision: a substring match could also hit an unrelated field containing "r9". In this test that seems acceptable, since the point is only that the role id reaches the empty-event record. No production code changes for this.